Clearing the loader cache ignores the flag the caller passes. The clear routine decides what to wipe from a stored clear-flag value, so a request to clear only the selected target's config or objects can clear everything, or nothing. The same clear logic in the derived loader has the same fault. Separately, measuring an object's bounds, and the matching filter in mesh combining, give every renderer its own copy of its material as a side effect. Materials that should be shared stop being shared, and memory use grows. Clearing should follow the argument, and reading bounds should leave materials untouched.

The clear routine takes a flag parameter, but every test inside it reads the field mClearFlag. That covers the CLEAR_ALL comparison, the non-negative check, the zero case that clears only the global config, and each CLEAR_TARGET_* and CLEAR_EXCEPT_* bit. So the argument does nothing. What actually gets cleared depends on whatever mClearFlag last held. A caller asking for CLEAR_TARGET_PRS alone might get a full wipe through clearAllCacheSafe, or no clearing at all.

The fix is to read flag in all of those places. I'm not changing callers to set mClearFlag before calling, because the parameter already carries the intent. A hidden field that has to be primed first is the kind of coupling that caused this. The order of the branches stays as it is. An empty target id still clears everything whatever the flag. A negative flag still does nothing once a target is selected. Zero still clears only the global config. I still need to check whether mClearFlag is used anywhere else; if not, it is probably dead.

The derived loader's ClearCache(int flag = 0xff) override copies the same mistake. It zeroes loaded-item counts from mClearFlag rather than flag, checking 0xff, negative values, bit 1 and bit 16. It needs the same change, or the base and derived parts of a single clear call could act on different flags. That file also parses camera ar_posz with float.Parse under the current culture. On locales that use a comma as the decimal separator, that misreads the value. I'll pass the invariant culture there while I'm in it.

The bounds calculation loops over GetComponentsInChildren<Renderer> and filters on render.material: the shader name against Custom/SimpleAlpha, and the material name starting with "shadow" (case-insensitive) or "MW_shadowmap". In Unity, reading .material on a renderer creates a per-renderer instance of the material. So just measuring bounds silently breaks material sharing and leaves copies behind. CombineMeshComp runs the same filter and has the same problem. Switching to sharedMaterial reads the asset without copying it. The filter logic doesn't change. The instanced name probably only adds a suffix, so the StartsWith checks should match the same way.

One edge case: a renderer with no material. I'd expect sharedMaterial to be null there, and .material to be null as well, so the null-dereference risk is probably no worse than now. I'll leave that as it is rather than widen this change. For multi-material renderers, both properties only look at the first slot, so behaviour there stays the same.

Tests should set mClearFlag to one value and call the clear routine with a different flag. Only the branches matching the argument should run: a single target bit should touch only that target, CLEAR_ALL should clear everything, and a negative flag should leave the table alone. The derived counts should follow the same argument, for example zeroing only the other targets when only bit 16 is passed. For bounds, a test should check that afterwards each renderer still references the original shared material and no instance was created. A parse test under a comma-decimal culture should return the expected distance.